The battle unit class still reads and writes its attributes through the old `A` constants: `A.HITPOINTS`, `A.MAXIMUMHITPOINTS`, `A.CURRENT_STAMINA`, `A.CURRENT_SATIETY` and `A.STUN_TIME`. Code around it, such as damage effects, skills and the shared RPG unit base, is moving to a single attribute catalogue in the `core.rpg.attribute` namespace. As long as the battle unit stays on the old names, HP, stamina, satiety and stun keys can drift apart from what the rest of the code uses. Move the battle unit onto the shared attribute names. Healing, damage, stun and type resets must behave exactly as they do now.

The battle unit keeps current HP, stamina and satiety in its own fields, `_currentHp`, `_currentStamina` and `_currentSatiety`, and stun in `_stunTicksLeft`. Its `getAttributeInt`, `setAttributeInt` and `modifyAttributeInt` switch on the attribute key and send those keys to the fields. Max HP comes from `getModifiedAttribute(A.MAXIMUMHITPOINTS)`, which `heal`, `fullHeal` and the wounded check all use. The `type` setter resets `_currentHp` from `base.getAttributeInt(A.HITPOINTS)`. It reads from base on purpose, because the override would just return the field.

The problem is the vocabulary. The damage effect already reads and writes `RPGAttribute.CURRENT_HP` and `RPGAttribute.STUN_TIME`. The new `RPGUnit` base defines wounded and dead in terms of `RPGAttribute.CURRENT_HP` and `RPGAttribute.MAX_HP`. If the battle unit's switch still matches on `A.*`, a caller using the new names falls through to the generic attribute store. A damage call would then change a stored value and leave `_currentHp` alone, so the state splits without any error. The switch cases have to use the same constants the callers use.

I'll keep the change to a one-for-one rename and import `core.rpg.attribute`. The mapping is `A.HITPOINTS` to `CURRENT_HP`, `A.MAXIMUMHITPOINTS` to `MAX_HP`, and same-named keys for stamina, satiety and stun. I'm not folding the fields into the base attribute list, even though `CoreRPGObject` would make that possible. Doing so would change timing and event behaviour in `heal` and in the stun rule, and that belongs in its own piece of work.

Some edge cases need to survive unchanged. `heal` returns early at full HP, so no hp-changed event fires; that only holds if `MAX_HP` resolves to the same value the old key did. Stun still does not stack: `_stunTicksLeft` takes the increment only when it is larger. The type reset still goes through base, and I'll update its comment to name `CURRENT_HP`. One thing I need to confirm is that `RPGAttribute.CURRENT_HP` really means the type's starting HP in the info data, the way `A.HITPOINTS` did. Otherwise a new unit would start at -1, the unset value. Any other callers that pass `A.*` keys to this class probably need the same rename.

Tests should pin down the behaviour through the new keys. Damage goes through `RPGAttribute.CURRENT_HP` and changes the field. A lethal hit sets HP to 0. Stun increments of 2 and then 5 against 3 remaining ticks leave 3 and then 5. Healing at full HP fires no event, and `fullHeal` clamps to max HP. Setting `type` sets current HP to the info's value.